In the pallet code rule update path, the local that holds the audit log entry is named `userrecord_sweatband`, which says nothing about what it holds and reads like a copy-paste leftover. It should get a name that describes the rollback record it is, so the logging step is easier to read and maintain.

In the update method behind "api/createWorkOrder/updatePalletCodeRule", after the rule changes, the code builds a RollbackRecord with ProcessId "包装规则修改" and passes it to `_rollbackRecordRepository.AddSingleBool` just before `_unitOfWork.CommitTran()`. The variable is called `userrecord_sweatband`. It is unclear why, and the name points to a user record, which this is not, and to nothing about packaging. I want a name that matches the type, so `rollbackRecord` is the natural choice. Both places the local appears, its declaration and the AddSingleBool argument, need updating. Nothing else in the method should change.

This is a rename of one local only. Behaviour stays the same: the record's fields, the ignored bool result of AddSingleBool, and the commit order all stay as they are. I leave the existing comment about the ignored result alone. No new test is needed beyond the build succeeding. Any existing test of this endpoint should still see the same audit entry written.